The in-game screen tests reach the main menu pages, such as talents, powers, pets and the journal, by finding them by name and switching them on. A player never opens them that way, so the tests can pass while the real route through the HUD's main menu and its tabs is broken. The tests should open the menu and tap tabs the way a player does.

Today TalentTests.ShowPage finds a child of "_HUD_Root" by name and calls SetActive on it. That skips UIProxy.ShowMainMenu, the fade and the tab toggles entirely. InventoryTests already opens the menu properly: it calls proxy.ShowMainMenu(true) and runs the engine until m_MainMenuRoot is active and the UIFader's m_FadeCanvas is gone. I move that sequence into the shared InGame helper so the talent, pet and journal tests can open the menu the same way, and InventoryTests then just calls it. Pets, for example, have to reopen the menu after summoning closes it.

For tabs I don't want to set Toggle.isOn directly, since that would again skip the real input path. Instead I send IPointerClickHandler through ExecuteEvents with a PointerEventData on EventSystem.current, the way the event system delivers a tap. This needs the EventSystems and UI usings. Callers then pick a tab by index into m_MainMenuTabs. The tests should check that the tapped page is activeInHierarchy after the tap, and should leave through InGame.Leave instead of deactivating pages by hand.